Setting the texture mask name throws when the path has a period only in a folder name, such as "dir.v2\\rock". Such a path should keep the old name, as other unusable input already does, rather than crash the editor.

The setter finds iSlash, probably the last backslash or slash, and then the last period. When both are present, it takes the text between them as the stem. It only checks that a period exists, not that it comes after the separator. With "dir.v2\\rock", iPeriod is less than iSlash, so the length (iPeriod - iSlash) - 1 is negative and Substring throws. I could clamp the length or fall back to the whole tail, but that would invent a name from a file that has no extension. Requiring iPeriod > iSlash fits the documented rule that such input leaves the old name alone, and the comment says Update still runs. A period directly after the separator, as in "maps\\.dds", gives an empty name. Substring accepts that, so it does not throw.

The same setter is copied in sibling data classes. Each copy needs the same condition and the reworded comment, and any further copies probably need a look. A test should cover three cases. "maps\\rock.dds" still gives "rock". "dir.v2\\rock" keeps the prior name without throwing. A path with no separator leaves the name unchanged.